In the bilateration workflow (F3), a tap on the map while the solution is shown should switch it to the other side of the line between the two points. On the Android map that tap does nothing: the engine's workflows never hear map touch-downs, so the user cannot choose the right-hand solution. Workflows that wait for a touch-down to pick a side or redraw a focus need to receive it.

Today the tap handler for MapView events returns early if there is no map view or no world coordinate. Otherwise it either saves the tapped position as a free node, when SetFreeNodes is on, or hands it to the snap search, which sends found nodes to the engine or opens the option menu in Info mode. Nothing tells the engine a touch-down happened, so workflows like bilateration that wait for a touch-down to take the other side never react. The fix is to call _intaface.SendMouseDown first, before the free-node and snap branches, passing the pixel position, the search radius, and the tapped point converted through DeriveCoordFromWGS84WithNoCalibration (degrees turned into radians).

That conversion can throw when the CRS is unusable. I don't want the touch-down lost, or a second dialog raised, because the snap path further down meets the same coordinate system and already offers its dialog. So I catch the exception, log it through _diagnostics, and send coord.Invalid instead. A test should run F3 with both distances at 60 m, tap an empty spot, and check that the stored bilateration has LeftHandSide false and that the new node sits halfway along the line and to its right.